After registering, logging in or changing the password, the client keeps the player's plain password and fills it back into the login panel. It should keep only the password's MD5 and show that in the field, while logging in from the panel still works. Logging in with no account or password given should use the kept ones and leave them kept, not overwrite them with empty values. Separately, the login-way screen's buttons stop working once that screen is turned off and on again. They should keep working.

Today `BaseLogin` copies the given account and password into `m_loginAccount` and `m_loginPasswd`. On a 200 reply it sets the callback's username from `m_loginAccount` and calls `SaveAccountInfo(m_loginAccount, m_loginPasswd)`, which writes the password to "playerPassWord" as it is. So the plain text ends up in PlayerPrefs and in the panel. A login with an empty account and password overwrites the kept values with empty strings and reports an empty username. The change-password callbacks also store `m_passWordMD5` directly. Despite its name, that field probably holds the plain new password, because after a change the panel should show the MD5 of "new1".

I plan to store `StringToMD5(password)` and skip the write when the password is empty. An empty password then means "the kept MD5 was used". When the panel's text equals the kept MD5, `Login` should treat it as empty. The request path probably already falls back to the kept values, so the hash is not hashed again. The username and the saved account should come from `loginInfo.usrname`, the name actually sent, and not from the raw argument. The edge case is a user who types a password that happens to equal the kept hash. That string is then taken as the kept login, which is the intended meaning.

The tests need an `Md5` helper: lowercase hex of the ASCII bytes. I still need to check that `StringToMD5` produces exactly that form. The register and change-password tests will expect that hash in the password field. `AccountLogin` will call `Login` with no credentials and expect errno 200, the registered name, and both prefs unchanged, with the password still stored as its MD5.

The login-way screen probably wires its buttons on enable and loses them on disable, or wires them twice. I still need to look at that screen's lifecycle code. The test turns the screen off and on, then registers and reopens to prove the buttons still work.